The AttachMethod overloads in SingletonManager, and AttachMethodResult too, all name their delegate parameter "A". Readers and IDE tooltips get no hint about what gets passed in. The same habit shows up in the networking helpers, which use names like "EventA", "radarData" and "messagedatas". "radarData" is simply wrong, since the method takes any protobuf message. The parameters should have descriptive names, so the callback registry and the serialization helpers read clearly. Behaviour must not change. Names, registration rules, duplicate-name logging and serialization output should all stay exactly as they are.

SingletonManager keeps one dictionary per delegate shape: plain callBack, callBack_one over Action, object, int, string, byte[] and Vector3, callBack_onefloat, several callBack_two pairs, callback_T<int>, and System.Func<int,int>. Each AttachMethod overload checks whether the dictionary already contains the delegate's Method.Name. If it does not, it adds the delegate through MonoBehaviourSingleton<SingletonManager>.Instance. If it does, it logs a "方法存在，重命名" message. AttachMethodResult follows the same pattern for the Func<int,int> dictionary. Every one of these names its parameter "A". That tells the reader nothing, and it shows up verbatim in IntelliSense for anyone calling the API.

There is no functional bug here, only a readability problem. The parameter is a callback being registered, so I'll call it "handler" in every overload. One uniform name fits because every overload does the same job; only the delegate type differs. I'm keeping the body logic identical. That means the ContainsKey check against the local field, the Add through the singleton Instance, and the log text with its spacing quirk stay as they are. The callBack_one<Action> overload has no space before the Chinese text, and the others do. Tidying the log strings or collapsing the overloads into one generic helper would be reasonable later. For now I want a pure rename, so nobody has to re-verify behaviour. The one cosmetic extra is a space after the comma in AttachMethodResult's Add call.

The real risk is C# named arguments. Renaming a parameter is source-breaking for any caller that writes AttachMethod(A: Foo). Such a call fails to compile after the rename; it does not quietly bind elsewhere. I should search the project for "A:" at call sites of AttachMethod and AttachMethodResult before finishing. Positional calls and method-group conversions are unaffected. Overload resolution is unchanged because parameter names play no part in it. Reflection that reads parameter names is unlikely, but worth a quick grep as well.

The same cleanup belongs in the networking scripts, since the naming problem is the same. In ZMQS.InitializeStart, "EventA" becomes "workEvent", because it is the delegate the worker thread runs. The two ConvertEventDataToBytes methods, in zmqserver and UdpServerSend, take an IMessage that isn't necessarily radar data, so "message" is the honest name. UdpServerSend's two SocketSend overloads take "messagedatas", which also becomes "message". The bodies keep calling WriteTo and ToByteArray on the renamed parameter, and the MemoryStream usage is unchanged. ConvertEventDataToBytes is public, so the named-argument search applies to it too.

Edge cases are minimal because nothing executes differently. The dictionaries, keys and duplicate handling stay the same. One existing trait remains: keys are only the method name, so two handlers with the same name on different classes collide. That is orthogonal to this change and I'm leaving it alone. Lambdas also get compiler-generated names.

For tests, the useful check is that behaviour stays the same. Registering a handler makes it invokable by its method name through the matching Invoke path. Registering a second delegate with the same method name logs the existing message and leaves the first entry in place. ConvertEventDataToBytes should still produce the same bytes as calling ToByteArray on the message. Beyond that, a clean compile of the whole project confirms that no call site depended on the old parameter names.